Applying team bonuses to a hero crashes with a null reference when the member has an empty equipment slot that a bonus entry points at, or has no combine list. An empty slot or a missing combine list should simply give no bonus, so battles set up without errors.

The loop over the tbl_FightTeamInfo list treats info.Type below 10 as an index into member.Equips and reads .Star straight away. The comment says the slot must be non-null, but a member with nothing equipped in that slot has a null entry there, so the .Star read throws. After that loop, the type-10 bonuses iterate member.Combines with foreach, which throws when Combines is null, probably for members with no active combines. I will add a null check on the slot before the Star > 0 test and treat an empty slot like a zero-star one. I will also return early when Combines is null, since nothing comes after that loop.

The slot index still has to be in range, and nothing here checks that. A test should give a member a null equip slot plus null Combines and confirm that no exception is thrown and that no bonus is applied from either source.